The test that checks sending is only allowed during the trial period or with an unlocked version sits among the bank send tests. It changes the process-wide licence user state while the licence tests run in parallel, so results depend on timing. All licence-related tests should run alone, each starting from and leaving behind a fresh installation, so they are reliable.

Right now `Senden_nur_in_der_Testzeit_oder_mit_freigeschalteter_Version` lives in `SendTests` under the "FinTS-Bank" collection. It reads `Global.Lizenz.User`, flips its `State` and restores the old value in a `finally`. `LizenzTests` has no collection at all, so xUnit can run it alongside the send tests. Its `NeueInstallation` deletes the licence file under `MibelixOption.Paths.AllUser`. Both classes touch one licence object per process. A save-and-restore in one class does nothing against a concurrent reset in the other. Giving `LizenzTests` the "FinTS-Bank" collection would also serialise them, but it would tie licence tests to the bank fixture for no reason.

Instead I define a "Lizenz" collection with `DisableParallelization = true`, so these tests run on their own. I move the send-licence test there. It takes its user from `NeueInstallation().User` rather than the global, then asserts that `clsFreischalt.CheckBasisVersion()` is true for `TestStarted` and false for `csUserDialogClosed`. Its manual restore goes away. `LizenzTests` implements `IDisposable` and calls `NeueInstallation()` in `Dispose`, so every test leaves a fresh installation behind. The `SendTests` summary drops the mention of the licence check. `clsFreischalt` needs a type alias and `IDisposable` needs `using System`.